Ad providers in the Android ad banner renderer sometimes lose their error callback. It is held only weakly, so a handler passed in as a lambda or short-lived delegate can be collected, and provider errors are then silently dropped. The handler should stay reachable until the provider is cleaned up.

Right now SetOnErrorAction wraps the handler in a WeakReference and stores nothing else. The doc comment says this is intentional: once the target is collected, errors are dropped silently. Callers can pass a lambda or a method-group delegate that nothing else keeps alive. The delegate becomes eligible for collection almost at once, so error reporting from providers becomes nondeterministic. CleanUp already nulls the weak reference, so there is a clear point where the provider lets go.

I'll keep the weak reference field, since other code probably reads _onErrorAction through TryGetTarget and I don't want to touch those call sites. I'll add a plain strong field, _onErrorActionHandler, that SetOnErrorAction sets alongside it. That strong reference is what keeps the weak target alive. CleanUp clears both fields, so the owner can still be collected after teardown. The doc comment needs rewriting, because it now promises the opposite. A test should set a lambda handler, force a GC, trigger an error, and check that the handler fires. After CleanUp it should no longer be invoked.